The message classes in the NetworkProtocol namespaces (UpdateFriendStateMessage, SocialFriendsClientMessage, LinkProfileResponse, PublicPlayerInfo and the rest) are much longer than their content warrants. Every property takes about ten lines to say "return the field, or set it and mark it as set." Every field in ToString takes six more. The repetition makes the files slow to read and review, and it buries real differences between classes. I want these classes written compactly. Property behaviour, the "is set" tracking and the exact text ToString produces must all stay the same.

Today each property in UpdateFriendStateMessage (State, FriendInfo, Receiver, Sender) has a getter that returns its backing field and a setter that sets the matching __isset flag and then assigns this._field. Each is spread over separate brace lines. ToString starts a StringBuilder with the class name and an opening parenthesis. For each field whose guard passes, it appends ", " unless it is the first field, clears __first, appends the label, and appends the value. Reference-typed fields are guarded by both a null check and the __isset flag. The enum field State is guarded by its flag only. Nothing is wrong with the behaviour. The problem is sheer bulk, repeated in every message class.

I am keeping the explicit backing fields and setter bodies rather than moving to auto-properties. The setter has to flip the __isset flag, and the properties carry [UnityEngine.SerializeField]. So each accessor just collapses onto one line, and the redundant this. qualifier goes. In ToString, each field becomes a single statement. It appends either "" or ", " depending on __first, chains the label, appends the value, and only then clears __first. The order changes but the output does not, because __first is read before it is cleared.

I am also appending the object directly instead of calling .ToString() on it. StringBuilder.Append(object) calls ToString itself for a non-null value. Every reference field keeps its null guard, so the text is identical. State and other value or enum fields were already appended without ToString, so they behave as before. A string field like Uuid resolves to Append(string), which is unchanged in effect.

The same reshaping applies to every class that follows this pattern. Those include SocialFriendsClientMessage, LinkProfileResponse, ArenaSuccessfulDefendClientMessage, SessionEnvironment, SocialFriendInvitationInfo, PurchaseClientMessage and PublicPlayerInfo. Whatever else in the project uses this layout probably needs a look too, so the style stays consistent.

Tests should pin down the ToString output exactly, for several cases:
- no fields set, giving "UpdateFriendStateMessage()"
- a single field set, with no leading separator
- several fields set, with ", " between them in declaration order
- a reference field assigned null, which marks it as set but must still be omitted

A test should also confirm that each setter sets its __isset flag.